The backup file name builds its own sanitisation of the customer reference, separate from the one used for drawing names. The two should replace invalid file-name characters in one shared way, so backup and drawing names stay consistent and cannot drift apart.

Right now the backup name method normalizes the customer reference to FormD. It then runs Path.GetInvalidFileNameChars through its own Aggregate, replacing each invalid char with '-', and prefixes the result to the identifier with an underscore and a ".bck" suffix. DesignSessionService.MakeSafeString already does the same job for drawing names, also producing "-". The copies differ only in using char versus string Replace. I'd rather call the one helper than keep two copies that could diverge, so I widen MakeSafeString from private to internal and call it here.

I keep the FormD normalization at the call site, because it belongs to the backup naming and MakeSafeString doesn't do it. The doc comment on MakeSafeString notes that distinct references such as "A/B" and "A:B" can collide. That was already true of the inline code.

A test should pin three things. A reference containing a path separator should yield a single file name with "-". An underscore in the reference should still round-trip through TryGetIdentifier, which splits on the last underscore. And the output should be unchanged from the current behaviour.